The settings screen has a "Restore Purchases" action, but no test checks what happens after it is used. When a previously bought item (the armor product) is restored, it should be stored and the app's menu should be rebuilt so the Armor entry appears. I want this covered so a restored purchase never silently fails to show up for the user.

Right now the `OpenSettings` helper reaches the settings screen by resolving `IMvxNavigationService` through `Mvx.IoCProvider`, calling `Navigate<SettingsViewModel>()` inside `TextPlatform.Run`, and returning `test.Screen.Render()`. That skips the menu entirely. For a test about the menu being rebuilt I want the path a user takes, so I'll change the helper to `test.Do("menu")` followed by `test.Do("tap Settings")`, returning the output of the second call. The `SettingsViewModel`, navigation and text-platform usings are then no longer needed, and I bring in `Store.Billing` instead. Every other test that calls `OpenSettings` now goes through the menu too, so I still need to check that a "Settings" entry is always reachable there.

The new test starts `TestApp` with `withServer: false` and marks "com.zalvavex.belsalix.armor" as paid on `BillingStore.Current`. It then opens settings, taps "Restore Purchases", opens the menu again, and asserts a match on `- Armor\n- `. That pins Armor as a listed entry with another entry after it, not just any text containing the word. `BillingStore.Current` is shared state, so I reset it in a `finally` block. That way a failing assertion can't leak the paid flag into other tests.